The height-line overlay's update code has arithmetic that does nothing: a multiply by one on the inverse-scale computation and a one-times factor on the texture scroll rate. This is noise that makes the intent harder to read. Remove it without changing how the line looks or animates.

In HeightLine's update, while the asset sits at its createdScale and is not over potential equipment, I set transform.localScale to startScale divided by the asset's x scale and then multiply by 1f. I also scroll the heightRenderer material's mainTextureOffset by a Vector2 whose y is 1 times Time.deltaTime. Both factors of one are identities. They read like leftover tuning knobs, and they make a reader wonder whether a real multiplier was meant there. I'll drop them rather than pull them out into named fields, because no one adjusts them and a field would just invite confusion. The inverse-scale division stays exactly as it is.

The results are the same, so behaviour shouldn't change. The scroll still moves one texture unit per second in v, and the line still counteracts the parent scale. The same tidy-up is going on in the screenshot code, where repeated 1024 dimensions give way to a shared size. A test, if any, only needs to confirm that localScale equals startScale / localScale.x and that the offset advances by deltaTime per frame.